Each export on the main form (camera roll, photo albums, photos, playlists, tracks and voice memos) attaches its progress and file-path event handlers before it starts. Today they are detached only when the export returns normally. If an export throws, the handlers stay attached, and the next export of the same kind adds a second copy. From then on every progress or file-path event runs twice, and more times after each further failure. After a failed export, the next run should behave as if the failure never happened, with each handler attached exactly once.

Every export method follows the same pattern. It subscribes two handlers on the device or one of its databases, calls the export, unsubscribes the two handlers, and returns the result. A finally block then sets _exporting back to false, calls UpdateForm and calls Application.DoEvents. The camera roll export uses _device.CameraRollCheckFilePath and _device.ExportCameraRollProgress. Albums and photos use the CheckFilePath and ExportProgress events on _device.PhotoDatabase. Playlists and tracks use the same events on _device.TrackDatabase, and voice memos use them on _device.VoiceMemoDatabase. The existing comment in the camera roll method already names the flaw: the unsubscribe sits on the normal path, so an exception skips it.

The cause is simply where the -= lines are placed. C# events keep a separate invocation-list entry for each subscription, so a second += of the same method adds a second entry. One -= then removes only one of them. A single thrown export therefore leaves one extra subscription behind, and the next call doubles every callback. Progress would then be reported twice per step, and any prompt raised through the check-file-path handler would probably appear twice.

The fix is to move both unsubscribes into the finally block each method already has. That block exists so that state is restored on every exit path, normal or thrown, which is exactly what the handlers need. I could instead guard with a -= before each +=, or add a catch block. But a guard would hide the leak rather than tie cleanup to the end of the call, and a catch would duplicate what finally already does. I place the unsubscribes after UpdateForm and before Application.DoEvents. That way messages still queued when DoEvents pumps them cannot reach handlers for an export that has already finished. I also update the camera roll comment so it describes the new behaviour.

A few edge cases are worth checking. If an exception happens before the += lines run, the -= in finally removes a delegate that was never added, which C# treats as a no-op. I still need to look at where the subscriptions sit relative to the try block in each method. The finally code dereferences _device and its database properties. Those are the same expressions the subscribe and export calls already use, but I should confirm that none of those properties can become null between the start of the call and the finally block. In ExportTracks and ExportVoiceMemos the try is nested one level deeper, and the log line for the return value stays on the normal path, which is fine.

The track, playlist and voice memo paths use PhotoDatabase_CheckFilePath as their check-file-path handler. That is unclear, but it is the same method on both the subscribe and unsubscribe side, so moving the unsubscribe does not change which handler gets removed. The rest of the code probably needs a look to see whether any other code subscribes these events with the same pattern.

A test should make one of the exports throw, for example from a stubbed database, and then run the same export again successfully. It should count handler invocations per event and expect exactly one per raised event. It should also confirm that after either kind of exit, raising the event from the device no longer reaches the form's handlers at all, and that _exporting is false afterward.